The constructor and super-call generation code does not build against the current service contracts. It calls member names on the argument resolver, the property registry and the type descriptor provider that those services no longer use, and one reference to a type extension helper is ambiguous. Callers need to match the real contracts so the project compiles again. Generated constructor and super-call output must stay exactly the same as before.

In SuperCallBuilder each base constructor argument starts as the literal "undefined". The code resolves the base type's arguments for index i. It then walks the derived constructor's parameters and resolves each one the same way. The first derived parameter whose matched properties share a name with a base matched property supplies the argument, and that base property is recorded in the property registry as used. After that, the used setter sources are stable-sorted so that nullable types go last. The logic is fine. The problem is that the calls go through old names, Resolve and ConfirmUse, while the resolver contract now exposes ResolveArguments and the registry records a property through Add. MemberProvider has the same mismatch, so I am updating both call sites together. The bare TypeExtensions reference probably becomes ambiguous once another namespace with a type of that name is imported, so I qualify it as App.Extensions.TypeExtensions rather than dropping or aliasing a using that other code may need.

This should be a pure rename with no change in behaviour. I still need to check that Add on the registry means the same thing ConfirmUse did, especially when the same property is recorded twice, because both builders may record it. A test should fix the generated super call for a derived type whose parameter maps to a base property by name. It should check the "undefined" fallback when nothing matches, that the first match wins, and that nullable arguments end up last while keeping their relative order.